The colour property on the chart line view model throws a null reference exception when no brush has been cached yet, and also when the brush is set to null. It should return the line's own colour in the first case and ignore a null brush in the second, instead of crashing.

The getter compares the line's colour against `_color.Color`, and that dereferences the cached brush directly. When `_color` is null, for example before anything has been assigned or after someone sets null, every read for a `Line` model throws. The setter stores the value and then, for a `Line`, pushes the brush's colour onto the line. With a null value it probably dereferences null as well. I'll use a null-conditional in the getter. A missing cache then compares as different from the line's colour, so the existing branch returns a fresh `SolidColorBrush` from the line, which is the sensible fallback. I'll update the comment to say so.

In the setter I only guard the write to the line. Null is still stored in `_color`, and the code that follows, presumably the change notification, still needs a look at how it handles null. Tests should check that reading with no cached brush returns the line's colour, and that setting null leaves the line's colour as it was and does not throw.